The skin popup and the drift gacha popup fetch their title, button and rarity labels with raw numeric string IDs such as 1028 and 1029. Those numbers say nothing about what text they point to and can drift out of sync unnoticed. The lookups should refer to strings by readable, named keys instead.

In SGSkinPopup, right after forcing a canvas update, the code sets _titleTextUI and _mainBtnText through LocalizationManager.GetLocalizedString(1028) and GetLocalizedString(1029). DriftGachaPopup repeats those same two literals and also uses 1015 to 1018 for the rarity text. Nothing in these call sites ties a number to its meaning, so a typo or a renumbered table would quietly show the wrong string. I want these popups to reference strings by name through a shared set of keys, for example SkinPopup_Title and SkinPopup_Button, so both popups say what they display.

Putting a private constant in each class would still leave two places to keep in sync. A single key type shared by both popups is cleaner. GetLocalizedString probably needs an overload, or a conversion, that accepts the key, and each key's value has to match the old integer exactly so the same text resolves. A test should check that the title, button and every rarity key resolve to the same strings that 1028, 1029 and 1015 to 1018 returned. I also still need to look for other callers that use these raw numbers.